When a player leaves a match and starts another, a peer in the new match that happens to reuse a peer number from the previous match is never sent the existing objects after it reports it has joined. That player's world stays empty. Every newly joined player should receive the current objects, whatever peer numbers were used before.

On cleanup, when gameState is not None, the handler calls NetworkGameObjects.Cleanup() and leaves the room, but it leaves gamePlayers as it is. The roster from the old match probably survives into the next one. When the next match's peer sends CONNECTEDTOGAME with a peer number already recorded there, the handler probably treats it as known and skips sending it the SPAWNOBJECT messages for existing objects. The right place to fix this is the cleanup path that already resets the per-match state, so I clear gamePlayers there. Trying to tell old and new entries apart at connect time would add work to every join. I still need to check whether anything reads gamePlayers after LeaveRoom during teardown.

The test enters an arena and has the first peer announce itself, then quits. It starts a second match whose other player holds the same peer number, authenticates, matchmakes, builds the arena and sends START_READY. It then counts the SPAWNOBJECT messages that peer has received before it announces CONNECTEDTOGAME. The test pins down that the announcement produces exactly one more.